The TomTom route-details model uses the generic class name Root. This reads poorly and risks clashing with other types once callers such as tests and examples import several namespaces. Callers also cannot match a single detailed segment on its own, or tell beforehand whether a segment has any shape points to match. Both should be possible.

Today the model's Deserialize parses the text to a JObject first, so the literal "null" gives a null Root. ResolveTomTom then maps every entry of DetailedSegments inline to a SegmentResult built from OpenLrId and matchingRouter.Resolve over the Shape cast to IGeographyPoint. A missing DetailedSegments or Shape throws. I rename the class to TomTomRoot, keeping Deserialize's behaviour, and update the extension to use it. The new test and example code probably pull in several namespaces, so a name like Root is likely to collide there. Renaming is better than leaving the name and making callers qualify it.

I move the per-segment work into a second ResolveTomTom overload that takes a DetailedSegment. The JSON overload then just selects through it, which keeps result order the same as segment order. I also add IsValid on DetailedSegment, true only when Shape is non-null and has at least one point. A null Shape would throw at the Cast in ResolveTomTom, and an empty one yields nothing worth matching. I leave filtering to callers. Tests should check one result per segment in input order, and IsValid for null, empty and populated shapes.